There is no test showing what happens when a data channel's pings stop. The Connector should notice and reconnect under the same data channel id. Closing data channels should then end that reconnected channel, and no further channel should open. Without a test, the reconnect-and-close path can break unnoticed.

The data channel tests cover opening channels and failing asks, but not a channel whose pings stop. I can simulate that by setting StopPinging on the test channel. Then I wait for the next data channel the Connector opens, ask for AskForCloseDataChannels, and assert several things. The Connector pinged the first channel at least once (PingsFromConnector > 0). Every channel Puerto saw carries one distinct id. The second channel's Rpc completes. No further channel arrives.

The reconnect only happens after the silence is noticed, which probably takes longer than the fixed 20 seconds NextDataChannel waits today. So I give NextDataChannel a seconds parameter that defaults to 20. I pass 60 for the reconnect and 3 for the "nothing more opens" check, which expects a TimeoutException. The Ready wait inside stays at 20 seconds. I wait on Completion through ContinueWith so a faulted Rpc doesn't fail the test. Only its ending matters, bounded by 10 seconds.